Running Tools > Volume Analysis on a file computes its track gain, and album gain when there is one, but the values are not written into the file's ReplayGain tags. The volume analysis reads them back from those tags, so a fresh measurement is lost there. The analysis should write each file's measured gain and peak to its tags.

Inside the loop over the analysed files, the code builds a gains dictionary. It holds the track gain and, when an album gain exists, an album entry whose AdjustmentDb includes adjustmentDb. It hands the dictionary to files(i).SetGain and then updates maximumAmplitude. Nothing persists the numbers to the file itself. GetReplayGainValues probably reads the ReplayGain tags, so the freshly computed values never reach it. My fix opens the file with OpenTagFile in a Using block and sets ReplayGainTrackGain and ReplayGainTrackPeak. Only when albumGain is not Nothing does it also set the album gain and peak, taken from gains(GainType.Album), so the adjusted figure is what gets written. Then it saves. I keep the SetGain call because other code may rely on the in-memory values.

A test should build a 1 kHz stereo sine at -20 dBFS as a WAV and run CalculateReplayGainValues in track mode. It should then read the values back through GetReplayGainValues and expect a gain of about +2 dB and a peak of about 0.1.